The flight-log processing code is harder to read than it should be, and some names are wrong. In the wind computation, a local variable has the same name as a class field and hides it, and a comment has to explain the clash. The speed conversion constant is named as a knots-to-m/s factor, but its value converts m/s to knots, and the speed variable built from it is labelled m/s while it holds knots. Casts that do nothing clutter the ENL decoding, roll/pitch and colouring code. Clean this up without changing any computed result.

In ComputeLeftRightWind a local CirclingArgs is named windCalc, the same name as the field that holds the WindCalc instance. The method then calls this.windCalc.SetHeading to reach the field while the bare name means the local. It works, but only a comment explaining the shadowing keeps a reader from confusing the two. I want to rename the local to circling and drop that comment. I will keep the explicit this.windCalc on the field call. It is no longer needed for correctness, but it still makes clear which object is meant. The comment about reading _log[1] stays because the indexing does not change.

The speed block has a naming error. The constant fKtsToMperS is 1.943844, and that is the number of knots in one metre per second. It converts m/s to knots, not the other way. Multiplying fDistThis by it and dividing by timeElapsed gives knots. The result goes into a variable called fSpeedMpsThis and is then smoothed into speed_kts and stored in SpeedKts. So the data flow is already correct and only the names are misleading. I will rename the constant to fMperSToKts and the variable to fSpeedKtsThis. I will not change the value or the arithmetic. "Fixing" the factor to match the old name would break every speed. The nearby comment in ComputeLeftRightWind about 0.5144446 converting knots to m/s is a separate factor and is already named correctly.

The other cleanups remove casts that have no effect. In the ENL decoding, subtracting (char)48 from a char already promotes to int, so plain 48 gives the same value. In the roll and pitch calculation, course, dv and deltaT are probably all float, so the float casts around the divisions do nothing. I need to confirm their declared types, because if course or deltaT were double, removing the cast would stop the code compiling. For the track colours, Color.FromArgb takes int arguments. A byte converts to int implicitly, and 255 - c is already int, so the int casts can go. Writing the colour as (c, 255 - c, 0) is also easier to read.

I considered doing more, for example adding a real knots/m-s helper or pulling the colour ramp into a shared routine. That would widen the change and risk behaviour differences in code that has no tests around it. Renaming and removing casts keeps the compiled meaning the same and fixes what actually misleads readers.

On edge cases, the ENL arithmetic must keep the same operator order, with the tens digit times 10 plus the units digit, and the later decrement for the zero-based index. Removing the cast must not change the grouping. For the colours, c stays a byte clamped through fValue, so 255 - c remains in 0..255 and FromArgb gets the same inputs. The roll clamp against Math.PI / 4f is unchanged. The renamed names only appear inside these methods, so nothing outside should need to change. I will still check whether anything else refers to the old local names in comments.

A test should prove the results do not change. Run the same IGC log through the processing before and after. Compare the per-fix SpeedKts and SpeedTAS, the decoded ENL index, roll, pitch, and the Color value of each _logxyz point for every colouring mode. All of them should match exactly. A small unit check that 1 m/s times fMperSToKts is about 1.944 knots would also lock in the corrected meaning of the constant name.